The bootstrapper interface still declares InitializeServicesAsync with no cancellation support. Its implementation now exposes InitializeAsync, which takes an optional cancellation token. The interface should match the implementation, so that callers can start the bootstrap through the interface and cancel it, for example when the app window goes away during startup.

The interface still describes the old contract. It declares Task<TimeSpan> InitializeServicesAsync() with no parameters, and the IsInitializing doc comment refers to that method by name. The implementing class now has public InitializeAsync(CancellationToken cancellationToken = default). Because that class probably implements this interface, it would no longer satisfy the old member. Callers that hold only the interface also have no way to pass a token. So I rename the member to InitializeAsync, give it a CancellationToken parameter, and fix the IsInitializing comment to name the new method.

I leave the token without a default on the interface and keep the default on the class. That is legal, but it is a known trap: a call through the interface has to pass a token, while a call on the concrete type may leave it out. That split seems acceptable. Any call site of InitializeServicesAsync, probably in the app's startup path, still needs checking and updating. This file may also need a using for System.Threading, unless implicit usings already cover it. A test should call InitializeAsync through the interface with a cancelled token and pin down how IsInitializing and the returned task behave.